The charge lowest-temperature validation accepts a Chug value equal to the Warning value, even though the error message says the values must be ascending and at least 1 degree apart. The discharge lowest check already rejects that case. The charge check should reject it too, so both behave the same.

Today the lowest charge temperature check fails when nudLowestChargeTempCutoff is at or above nudLowestChargeTempChug, or when Chug is strictly greater than nudLowestChargeTempWarning. That means Chug equal to Warning passes, and the comment above the check says this outright as a deliberate difference from the discharge check. It contradicts the message we show, "ascending sequence and at least 1 degree apart". It is also out of step with the highest charge check, which uses <= on both comparisons and so rejects equal values. The fix is to make the Chug-to-Warning comparison >= and to reword the comment to say Cutoff < Chug < Warning. I want the check to be strict, not to loosen the message to fit the code. The message text itself stays as it is.

A test should set Chug equal to Warning, with Cutoff below them, and expect this message to be added. Chug one below Warning should still pass. Since the controls probably hold whole degrees, strict inequality gives the 1-degree gap; I still need to confirm how the controls are set up. Any saved configuration that has Chug equal to Warning will now fail validation, which is the intended outcome.